The map rendering code in the charting library calls private helpers whose names, such as rbjve, rbjvf and rbjvi, say nothing about what they do. Anyone reading the map refresh loop has to jump into each helper to learn that one builds region draw data, one builds line draw data for a layer, and one tests whether a path reaches the visible range. The same kind of name shows up in the XY series and polar marker drawing code. These helpers should have descriptive names so the refresh and drawing code can be read on its own, with behavior left exactly as it is.

The map refresh loop goes through each layer's visible items. For a Region it calls rbjvf, passing the layer index, map, Y axis, vertical offset and height, the absolute longitude and latitude bounds, the list of drawn regions, a ref flag and the region. After the loop it stores the regions in m_aaDrawMapAreas[k]. It fills m_aaLines[k] from rbjve, which according to its summary builds label nodes and geometry for a layer's lines. It returns null for point layers, layers with no lines, and layers that draw lines Off. Inside rbjve, and twice in the region helper, rbjvi decides whether a path whose first point is outside the visible box still has a segment that reaches it. The problem is only the names. The logic is fine, but the call sites give no hint of intent.

I plan to rename the methods and leave their signatures alone: rbjvf becomes RefreshRegionDrawData, rbjve becomes RefreshMapLineDrawData, and rbjvi becomes IsMapPathInsideRange. The names follow what each method does and fit the existing comment "Protection against calculations for fills which are not within the rendering area." I could also rename parameters or tidy the region helper's fully qualified types, but that makes the change larger without helping callers. The argument order of rbjvi stays as it is, so each call still passes xMin, yMax, xMax, yMin in that odd order. Reordering the arguments along with the rename is exactly the kind of change that would slip a bug in. The same pass covers the XY drawing code and the polar marker code. In those, rbjxa, rbjtz, rbjub and rbjsq become DrawIntensitySeriesOfAxisX, DrawBlockSeries, DrawDigitalLineSeries and DrawPolarChartAxisEventMarker.

The declarations and call sites live in several partial class files. Every declaration has to be renamed together with every caller, or the build breaks. I still need to search for any remaining references to the old names, including reflection or string lookups. These are private methods, so that is unlikely, but it should be checked. I also need to check that no new name collides with an existing member of the partial class.

No behavior changes, so any test should only confirm that things stay the same. The map refresh should produce the same region and line arrays for a map with a point layer, a line layer with lines Off, and paths that cross the visible edge. A successful build plus the existing rendering tests should be enough.